The clinic test suite is split across namespaces named after internal batch labels (I10, I19, I20, I21, I24). These names say nothing about what the tests cover. They also force cross-batch references such as `I10.Seed.NewUser` from lab result tests. I want all these clinic-related tests gathered under one meaningful namespace. That makes them easier to find, and shared seed helpers can then be used without qualifying them by another batch's label.

Today the lab result tests live in `VelraNo.Tests.I21`. They reach into a sibling namespace for user creation, calling `I10.Seed.NewUser(AppUserType.Patient)` and `I10.Seed.NewUser(AppUserType.Doctor)` when they build a reception with its office, patient, doctor and lab department. The same label-based scheme runs through the vital sign, prescribe, related image group, office, center service copy, tariff and center records tests, and through the many I10 files. The grouping follows an arbitrary batch number rather than the domain. I am moving all of them into `VelraNo.Tests.Clinics`. With that, the `Seed` helper, itself in the I10 files today, becomes a plain `Seed.NewUser` reference in the lab file.

I am leaving the `[Collection("I19")]`-style attributes and the fixture class names (`I21Fixture`, `I10Fixture` and so on) alone. Collections decide shared fixtures and test parallelism, and renaming them is a separate concern. Merging namespaces can clash when two files declare a type with the same name. Helper classes like `Seed` and any per-batch utilities still need checking for duplicates, and the fixture and helper files not covered here probably need the same namespace change. Behaviour should not change, so the check is that the suite builds and every test still runs under its original collection.